The System7 plug-in's two SQL Server checks, the instance connection test and the existing-database test, name SQLSerwer by its full namespace path. They should pick it up through the file's imports instead, so the plug-in reads consistently and builds cleanly alongside the other plug-in changes.

Both checks call com.qualelix.System7.Narzedzia.SQLSerwer.DajPodlaczonySerwer(instancja, hasloSa). The first returns true or, in its catch, fills opisBledu. The second keeps the returned server, sets istniejePolaczenieZInstancja and then asks serverSql.Databases.Contains(baza). Nothing about that logic needs to change: the same method is called with the same arguments. The only question is how the type is named. The hard-coded path ties these calls to one namespace spelling and does not match how the rest of the plug-in refers to helpers, which goes through using directives and aliases.

I am dropping the qualifier and relying on the imports. I prefer that to a global:: prefix, which would still hard-code the path. The catch is that the file must import com.qualelix.System7.Narzedzia, and I still need to check whether that using directive is already there. I also have to confirm that no other imported namespace, Instalator for example, exposes its own SQLSerwer. If one does, the short name becomes ambiguous and the file will not compile. Behaviour should stay the same. The plug-in tests run without SQL Server, so they probably do not reach these checks, and the main proof is that the project builds.